The setter that fills the begin and end date texts uses local variable names that do not match what they hold. leftBoundCalendarChar0 and leftBoundCalendarChar both belong to the begin date: the first is the early-side char and the second is the late-side char. rightBoundCalendarChar0 and rightBoundCalendarChar follow the same pattern for the end date. So the name "rightBound…" is used for the end date, while the text properties use "RightBound" to mean the late side. A reader can easily wire a char to the wrong property. The names should say which date and which side each char is for. Behaviour must not change.

Today the setter computes four calendar chars. For each of value.Begin and value.End it produces one char that maps the mixed code 'C' to 'J' for the left (early) bound, and one that maps 'C' to 'G' for the right (late) bound. Any other CharValue passes through unchanged on both sides. The begin pair is named leftBoundCalendarChar0 and leftBoundCalendarChar, and the end pair is named rightBoundCalendarChar0 and rightBoundCalendarChar. So "left" and "right" in the local names mean begin and end. In the property names BeginLeftBoundDefaultCalendarText, BeginRightBoundDefaultCalendarText, EndLeftBoundDefaultCalendarText and EndRightBoundDefaultCalendarText, the same words mean the early and late side of one bound. The "0" suffix is the only thing that marks the early side, and it is unclear. The assignments are currently correct, but they look wrong: leftBoundCalendarChar feeds BeginRightBound…, for example.

The fix is to rename the locals so each name follows its target property: beginLeftBoundCalendarChar, beginRightBoundCalendarChar, endLeftBoundCalendarChar and endRightBoundCalendarChar. I considered dropping the locals and writing the conditionals straight into the assignments, or adding a small helper for the 'C' substitution. The comments around these lines describe the two begin lines as one step to keep in sync. Keeping one named local per property, in that same layout, is the smallest change that removes the confusion. The comments themselves already say "left (early)" and "right (late)", which fits the new names, so they can stay.

This is a pure rename. The conditions, the 'J' and 'G' substitutions, and the JulianSecond and Magnitude texts all stay as they are. The locals are scoped to this block, so nothing outside it should need to change, though I'll search the project for any other use of the old names. A test should set a value whose Begin and End both carry 'C' and check that the left texts read "J" and the right texts read "G". It should also check that a non-'C' calendar char appears unchanged in both texts, so any accidental swap during the rename is caught.